When the cache update fails and the sync job falls back to fetching the server list, that wait shares its timeout with the earlier waits. It can give up early, and its progress may start part-way or already full. The server list fetch should get the full retry time and report progress from zero.

The timeout lambda reads watchdog.Elapsed, divides it by SelnoRelWWWSpool.RetryTime, and reports the clamped ratio through progressCallback. It returns true once elapsed reaches the retry time. The existing comment says one watchdog covers every wait, so later waits start with less time left. When updateCacheError is set, we go into the GetServerList fallback, and by then the cache-update wait has probably used up much of the budget, perhaps all of it. The server list request can then time out almost at once, and progress jumps to a high value.

I could create a second stopwatch for the fallback, but the lambda captures watchdog, and restarting that one is the smallest change. So I call watchdog.Reset() and then watchdog.Start() at the top of the updateCacheError branch, before hasReceivedServerList is used. The comment then needs to say that this wait gets the full retry time. A test should force a cache-update failure after a long delay and check that the server list wait still lasts about RetryTime, with progress starting near zero.